The collection exchange handler in the collections dialog is harder to read than it needs to be. It uses a clumsy local name and keeps a throwaway popup variable just to set its depth. It should read as cleanly as the matching popup code in the other dialogs, with no change in behaviour.

In Pick, the object is cast to ItemsCollection and stored in a local named itemsCollection. If all_ingr_available is true, a PopupText is drawn with the localized rew_name near the mouse and held in a local only so its z can be set to -90. After that, Exchange runs and FillItem redraws the row. The name repeats the type without adding meaning, and the popup local is used once. Renaming the local to collection and setting z directly on the result of DrawPopUp keeps the same calls, the same order and the same values. The similar cleanup in InventoryDialog's AddItemPrice and the loop-counter rename in OrdersWindow match this style.

I'm leaving the misspelled colection_n parameter alone to keep this change small. The unchecked `as` cast also stays. A null obj would throw just as it does now.

There is no behaviour to test beyond checking that the popup still appears at depth -90 and the exchange still refreshes the item.